The custom file import stops too easily. One group row whose id is not a valid number aborts the whole import. A repeated key in the ingredients or special-messages records throws and ends the run. When the importer is built without an error callback, the progress messages and error reports throw a NullReferenceException instead of staying quiet. I want bad or duplicate rows to be reported and skipped while the rest of the file still loads. The importer should also run cleanly without a callback, because that is how it is used in headless or test scenarios.

In the record loop, a group row whose second field does not parse as an int already sends an error through `_errorCallback?.Invoke`. It then does a `return`, which leaves the whole parsing method, so every record after it is dropped. That is far out of proportion to one bad line. The branch looks like it sits inside a switch over the record type. If so, `break` ends just that case, and the loop moves on to the next record. I should confirm the surrounding structure before relying on that. If it is a plain loop body instead, `break` would end the loop, which is no better than the return.

The callback handling is inconsistent. That parse branch uses the null-conditional call, but the database load, the keyboard layout creation, the group-to-scale binding and the group creation all call `_errorCallback.Invoke` directly. Some of those direct calls sit in catch blocks. With a null callback, the handler itself throws a NullReferenceException, which replaces the real error and escapes a method that was meant to swallow it and return `success = false`. The missing-default-user check has the same problem, and so do the plain progress messages such as "Загрузка товаров в БД.". I'm making every call `?.Invoke`. A guard clause in the constructor that requires a callback is the other route, but it would force callers that don't care about messages to pass a dummy lambda. The null-conditional form is also already the style used on the parse path.

For the ingredient records, the comment in the code already says that `Dictionary.Add` throws ArgumentException on a duplicate key and that nothing catches it, so the import ends. I'm checking `ContainsKey` first and returning false, the same result the methods already give for a null or too-short record. I prefer that to the indexer, which would quietly overwrite the first definition, and to `TryAdd`, which only helps on newer frameworks. Returning false lets the caller treat the duplicate the way it treats any malformed row. I still need to check what the caller does with false, since the intent is that it reports the row. The first occurrence wins and later duplicates are rejected. Keys are compared with the dictionary's existing comparer, so whether "A1" and "a1" count as duplicates depends on how `ingridients` and `specMessages` are constructed.

Nothing else should need to change. The method signatures stay the same, and the existing null and length checks keep their meaning.

Tests should cover four things. First, build the importer with a null callback and drive both a successful load and a failing one, such as the missing "admin" user or a forced exception in the DB load, and assert that no NullReferenceException escapes and that the return value is false where expected. Second, feed a file with a non-numeric group id followed by valid rows and assert that the later rows are still imported and the error message is raised. Third, feed two ingredient records with the same key and assert that the second add returns false, that the first value is kept, and that parsing continues. Fourth, do the same for special messages.